The camera flash script works, but it is hard to read. The GUITexture it fades is stored in a field called trollImage, which has nothing to do with a flash. The instantiated copy sits in a local named gameObject, which shadows the component's own gameObject property. The fade and reset steps also copy the colour through extra throwaway variables. I want clear names and simpler code with exactly the same behaviour, so later changes to the flash are less error-prone. This is part of a wider naming clean-up across the scripts.

Today Start instantiates the flashTex prefab, names the copy "FlashTex", takes its GUITexture into trollImage, hides it, and records its alpha in startAlpha. Flash enables the image and lowers alpha by Time.deltaTime each frame while alpha is above zero. It then writes startAlpha back and disables the image. The logic is fine. The problems are the misleading field name, the local called gameObject that hides MonoBehaviour.gameObject, and redundant temporaries: fadedColor duplicates fadingColor, and resetAlpha and restoredColor only pass values along.

I'll rename the field to flashImage and the local to flashCopy, then assign the modified Color struct straight back. I keep the copy-modify-assign pattern rather than trying to set color.a in place. Color is a struct returned by the property, so writing to a field of the returned value would not compile or would do nothing. The fade rate, the loop condition and the comments stay as they are, and the comments still describe the code accurately. trollImage is private, so the rename should not affect callers. Still, any scene or serialized data referring to the field name probably doesn't exist for a private field, and a quick project-wide search for trollImage is worth doing. The public flashTex field and the Flash coroutine keep their names, so inspector links and StartCoroutine callers stay intact.

Edge cases are unchanged. The last frame can drive alpha slightly below zero before the reset. A prefab whose alpha starts at zero never shows the image, and the reset just rewrites startAlpha. A test should check three things: the prefab asset is never modified, the image is hidden after Flash finishes, and its alpha equals the value captured in Start, so a second flash looks identical to the first.